Tapping a skill icon on the main UI's skill bar does nothing today, so a player cannot attack a monster by tapping. Also, the skill bar is not set up when the main UI opens. Both need fixing so that fights like the starting boar task can be played by tap as well as by auto-fight.

The main UI finds its skill icons by taking every GSkillIcon under the "SkillIcons" game object, inactive ones included. Nothing is bound to them, though, so a click on one never reaches the skill logic. I'll loop over SkillIcons and give each icon's game object a UIEventListener onClick that calls PressSkillIcon with that icon. I copy the icon into a local inside the loop so each closure keeps its own icon and does not share the loop's variable. That way each slot fires its own skill without the handler working out which icon was hit.

I also want the bar to start in a known state, so the init sequence should call ResetSkillBar after InitPreActivity. I still need to confirm that PressSkillIcon and ResetSkillBar exist and behave as expected. A test should tap SkillIcon0 next to a live boar and check that the boar's life drops by about one blow, then go on to kill it and hand in task 1001.